Tutorials, the quest voice-over controller and the pet managers are added only to the first init scene that holds the XMLBundleManager. The level editor's init scene also enters a level through Play, but it misses these managers. Every init scene should receive them.

Today AddTutorials, the quest setup and AddPetMenus each look up a managers scene with scenes.First over the scenes holding an object at path "XMLBundleManager". They append their objects only to that one scene. With two init scenes, the game's and the level editor's, whose Play enters a level as well, the second scene never gets TutorialTriggerController, VoiceOverController or the pet managers. The same two lines are copied into each part, so fixing one copy would leave the others still wrong.

I'll move this into a shared helper, AddInitManagers, next to the Managers table. It walks every scene containing XMLBundleManager and appends the given objects. Each caller shrinks to one line. I snapshot the keys with ToList before the loop, because the dictionary is reassigned while I iterate. PetManagers() is an IEnumerable that gets concatenated into each matching scene, so it should probably be checked for being safe to enumerate more than once. A test should assert that both init scenes end up with each manager exactly once.